Several tests in the dBase table test class check a whole record by building a fresh array of field names inline, then mapping each name to the field's value. The same six-name list for the CUSTOMER table appears again and again, and one test uses a five-name variant without PRICE. This makes the assertions long and easy to get out of step if the table's fields change. I want these record-value checks written once and reused, defaulting to all CUSTOMER fields but allowing a custom subset. The tests must assert exactly the same things as before.

Right now the record checks in the reading, updating and appending tests each build a string array of "NAME", "AGE", "PRICE", "BORN", "ACTIVE", "NOTES" and use Select to call GetField(name).GetValue() on a DbaseRecordData. The test that drops the PRICE column repeats the same pattern with five names. The comparison is the same each time; only the record and sometimes the name list differ. The duplication is the whole problem: it makes each assertion long, and if the CUSTOMER layout changes, every copy needs editing.

I'll add a private static helper in the test class that takes the record plus a params string array of names and returns the values as an object array. When no names are passed it uses the six CUSTOMER names. That default covers the common case, and callers can still pass an explicit list, as the dropped-column test needs. I considered keeping a static field for the name list and leaving the Select inline. It would still leave the lambda duplicated at every call site. Two separate helpers would be more code for no gain. A params argument with an empty-means-default rule is the least ceremony.

One edge case: with params, calling with no names gives an empty array, not null, so a Length check is enough. Nothing needs to mean "no fields". Returning an array rather than the lazy Select result is fine, because Assert.Equal over object arrays and enumerables compares element by element either way. Null values for blank fields stay null in the result, as in the blank "alice" record. The Select call relies on a LINQ using the file probably already has, since the existing code uses Select.

No production code changes. The four call sites switch to the helper: blank, bob after update, carol, and bob after dropping PRICE. The dropped-column call passes its five names explicitly. The expected arrays stay exactly as they are, so the tests pin down the same behaviour as before. That is the check: they should pass unchanged.